Comparing a Latitude with == or != against null, or comparing two null Latitude references, currently goes straight into Compare. Equality checks should handle null the usual way: two nulls are equal, and null is never equal to an actual latitude. This lets callers write null checks without risk.

Right now every comparison operator on Latitude forwards to Compare(one, two), as the class comment states. Code like "if (lat == null)" therefore hands a null into Compare. I haven't confirmed whether Compare or Angle.Compare tolerates null. If it dereferences, the check throws. If it doesn't, it returns some ordering that has nothing to do with reference identity. Both outcomes are wrong for equality. The fix is a reference-level short-circuit in == and != only. I cast both operands to Object so the comparison doesn't recurse into the overloaded operator. If either one is null, I return reference equality or inequality, and otherwise I fall through to Compare as before.

I'm leaving <, <=, > and >= alone. Ordering against null has no obvious meaning, and changing it would be a separate decision. Tests should check that null == null is true, that null == value and value == null are false, that the != cases are the exact inverse, and that two non-null equal latitudes still compare equal through Compare. Equals and GetHashCode probably need a look for consistency with this.